The switch table's support folder lookup only works when the assembly path uses backslashes. Where the runtime uses a different directory separator, the folder comes back wrong, so files next to the assembly, such as the message file, cannot be found. The lookup should follow the platform's separator.

Right now getARXSupportDir takes the assembly's Location and cuts it after the last '\\'. When the path contains no backslash, LastIndexOf gives -1, the Substring length becomes 0, and the method returns an empty string instead of the folder. Callers then build bare file names. CxMsg.Init, for example, appends "c3d_switchtable.msg" to this result. That lookup then resolves against the working directory. If the file is missing there, Init quietly leaves the table empty, and Get falls back to printing ids.

The smallest fix is to search for Path.DirectorySeparatorChar and keep the +1, so the trailing separator stays and callers keep concatenating names unchanged. Path.GetDirectoryName would drop that trailing separator and force every caller to change, so I keep the substring approach. The doc comment should then say "separator" instead of "backslash". On Windows the behaviour stays the same. A test should check that the result ends with the separator and equals the assembly's directory.